Variation selector matching in CodeRangeTable treats each base character's mask as a count, not a bitmask. With a mask like 17, it accepts every selector from U+E0100 through U+E0110 instead of only the ones whose bits are set. It should accept exactly the selectors the mask's bits name, so that invalid sequences are not consumed as valid.

Right now, once a base character is found in `mappings`, the following code point is taken with `char.ConvertToUtf32` and accepted if it falls between `RangeStart` and `RangeStart + mvsCount`. That reads the mask as a length. The table values are bitmasks relative to `RangeStart`, so a mask of 17 should allow offsets 0 and 4 only. The current check lets every offset below 17 through, so the code consumes selectors the base character doesn't support.

I'll compute the offset as `mvs_char - RangeStart` and test bit `offset` of `mvsCount`. The offset has to be non-negative and below 32 before shifting, because C# masks the shift count on an int and larger offsets would wrap onto the wrong bit. The summary comment on `mappings` and the inline example also need to describe the bitwise rule. The variable name `mvsCount` is now misleading, but I'll keep it. Tests should check that, for a mask of 17, U+E0100 and U+E0104 match while U+E0101 and U+E0110 do not, and that selectors below `RangeStart` are rejected.